When a player finds a scavenger-hunt station, the app reports the find to the server with the wrong email. It sends the hunt's own email setting, not the address the player logged in with. The find should be credited to the logged-in player, so the ranking counts the stations they actually found.

In the branch that marks a station alert as sent, the code calls connection.setSchnitzelJagdGeraetePoi with the station's poiOnr, an email and the phone number. The email comes from the setSchnitzeljagdEmail setting. The login with the nickname profile probably keeps the player's address in LoggedInEmail; the logout test checks that setting. So a logged-in player's finds are likely never tied to their account on the server, and the ranking shows them without those points. The fix is to read LoggedInEmail with the same empty-string default. The phone number stays on setSchnitzeljagdHandyNummer.

Edge case: a player who is not logged in sends an empty email, which is probably what happens today when the other setting is unset. Whether anything else still writes or reads setSchnitzeljagdEmail needs a look. A test should log in with a nickname, find a station of the hunt, and check that the player appears in the ranking with that station's points.